The teal accent "#1AA3A6" is typed out as a literal in many pages, including the messages page, chips, dialogs and transcription bubbles. Any change to the brand colour means hunting down every copy, and one missed copy leaves the UI inconsistent. The accent should be defined once and used everywhere.

In MessagesPage, both LigneConversation and Bulle start by computing a local teal from TortadorUI.Hex("#1AA3A6"). The same string literal is repeated across the app: in chip calls on the list, reporting, billing and account pages, in selected-state backgrounds, in the RDV dialog icon, in the call colours of the client file page, and in the agent accent of Transcription. Nothing ties these copies together. I will put the value in one named string on TortadorUI as TealHex. I am choosing a hex string rather than a ready-made Color or Brush because the callers need different things: Hex for a Color, Brush for a brush, and Chip and BarreAudio take the hex string directly.

Every place that uses the literal has to change at the same time. In MessagesPage that is only the two local assignments. The rest of each method keeps using the local teal as it does now. Behaviour should not change at all, so the constant must hold exactly "#1AA3A6". A quick check for a test: TortadorUI.TealHex equals that string, and a search finds no "#1AA3A6" literal left outside the constant.